The Voidmite creature script has a couple of spots that read awkwardly. The wander target uses a pointless temporary variable, and the damage handler wraps its death/hurt branch in an extra bare block. This is a readability cleanup only, and the behaviour must stay exactly as it is.

In the wander-target routine of M_Voidmite, the code computes a random offset inside a sphere of wanderRadius. It stores startPosition plus that offset in a local named validPosition, then copies it into wanderTarget. The name suggests some validation that never happens, so I assign the sum straight to wanderTarget. I'm leaving the unused randomCircle alone for now; it has no effect and belongs to a separate decision. In the damage method, after myHealth is reduced, the if/else sits inside a redundant brace block. I pull it out one level. The branch stays the same. At or below zero it disables the health bar and calls CreatureDead. Otherwise it plays clip_ReceiveDamage and sets the bar to myHealth / 100f.

Neither edit changes any condition or ordering, and the recoil code that follows is untouched. A test should pin down three things. Damage that brings health to exactly zero still kills the creature. Damage that leaves health above zero still plays the hurt sound and updates the bar. The wander target still falls within wanderRadius of startPosition.